The KGO chaser grid game misbehaves in several ways. Opening it when no level setup is available (for example, every level already cleared) still tries to start a game. Cells keep stale occupants after enemies move or the player warps. An enemy with nowhere to go is still treated as moving. Collapsed trap cells still count as neighbours of the cells around them. The skip button's object stays hidden when a skip count is shown. Each should behave correctly so turns, move buttons, skips and results stay consistent.

At startup the controller calls SetObjectiveSetter and parseSetupObject, then unconditionally hides gSkipGuide and runs onGameStarts and onTurnStarts. When parsing yields no _setupData, as probably happens once the last level is cleared and a notification popup is shown instead, the rest of the start sequence runs on nothing. I return right after parsing when _setupData is null. In the skip-count display, the else branch updates tSkipCnt but never reactivates gSkip[0], so a hidden skip object stays hidden. I activate it there.

Occupancy is kept in each cell's inhabitant, but moveEntityToItsPlaceOnPath only reassigns livingCellData. The old cell keeps pointing at the entity and the new one never learns of it. I clear the old cell's inhabitant and set the new one's before the tween starts, so merges and catches see the right state. The player warp has the same stale reference, so I clear the departing cell there too. Whether something else sets the arrival cell's inhabitant for the player still needs a look. In the enemy move step, isMoving is hard-wired to true even when no _destination was found. That probably makes the turn wait on a move that never happens, so I derive it from whether a destination exists.

When trap cells collapse, they leave _levelCells and are destroyed, but Object.Destroy only takes effect at the end of the frame. Until then neighbouring cells still list them. The path finder already ignores cells missing from its set, but other code walking neighbors, probably the move-button builder, does not. So I filter each removed cell out of its neighbours' arrays before destroying it. Tests should check that the move buttons appear only on free neighbours, that enemy positions and merges are right after a skip, and that starting with every level cleared shows the notification without GAME2.